The data-routing hub asks the station who it is, and the station should answer with the presentation it is receiving. Today it has nothing to give: the routing identity is not set when the presentation input starts, so the hub cannot register which presentation this station receives, and routed data does not reach it. The station should answer with that presentation's id once the input starts, and stay silent while no presentation is chosen. Stopping and restarting the input or streaming should also keep working without a fresh connection. This behaviour needs a test over a real hub socket.

In the locator, the receive connection answers the hub's identity requests through a DataIdentityController fed by DataRoutingVM.RawValue. Nothing in the presentation input's start path sets that value, so the reply probably carries no presentation. The fix belongs in the IsStartedChanged handler: when the input starts, set RawValue to presentationInput.SelectedPresentation?.Presentation.Id as a string, then start the send connection. The same handlers call DisposeAsync on txHubConnection right after StopAsync, both when the input stops and when streaming stops. A disposed HubConnection probably cannot be started again, so a later restart of the input would fail. I will drop the dispose in both places and correct the comment that says the send side is disposed.

The test helper ServeHubAsync acts as the hub over a WebSocket on 127.0.0.1. It only collects invocations whose target is "Post". I want to reuse it for a "RegisterIdentity" invocation, so I will give it a target parameter that defaults to "Post". Existing callers then stay unchanged. The local that currently reads the message's target property would clash with the new parameter name, so I rename it to invoked. I also update the summary to say the helper collects invocations on the given target.

The new test builds a connection that skips negotiation and wires a DataIdentityController the way the locator does: it reads RawValue from a DataRoutingVM. It serves the hub for "RegisterIdentity" and sends a GetIdentity invocation. The first case to pin down is an unset identity. No registration should arrive, which I check with a one-second TryTake that must fail. Then the test sets RawValue to "42" and sends GetIdentity again. It must receive a registration whose first argument has Type "DataRouting" and Presentation "42". This covers the null case: if SelectedPresentation is null, RawValue is null and the station stays silent rather than registering an empty identity.

I will not rely on how DataIdentityController stores or caches the value. The test asks a second time after setting it, so it only requires that each request reads the current value. The connection is disposed at the end, as the neighbouring test does. Not disposing the send side could leave a connection alive at shutdown; that still needs a look elsewhere.